The code reads and writes persisted settings through several differently named calls: SettingsStorage.GetValue/SetValue, SettingsStorage.dzz/dzx, and CursorHelper.bkc/bka. This makes storage access hard to follow and maintain. Every read and every write should go through one clearly named pair of calls, and behaviour should stay the same.

In this file, LoadKeys reads the "KeysConfigurations" entry with SettingsStorage.GetValue. It keeps the stored text only if that text contains "ResetToDefaultSettings"; otherwise it falls back to Resources.Keys. SaveKeys serializes hotKeys and writes the result with SetValue. Other places in the codebase hit the same storage under unclear names such as dzz/dzx, or go through CursorHelper.bkc/bka. I am moving all readers and writers to SettingsStorage.Load and SettingsStorage.Save. I am not adding another wrapper beside the existing ones, because that would leave four spellings of one operation instead of removing them.

Arguments and keys stay exactly as they are. The empty-string second argument, the marker check, and the catch blocks that swallow errors do not change, so the stored data and its format are unaffected. Some callers then no longer need their SyveFen.Common import, and one class has to qualify its base as SyveFen.Settings, probably to avoid a name clash. A test should pin down that a key configuration saved by SaveKeys comes back unchanged through LoadKeys.